The trial-wedge sweep in the earth-pressure calculation is hard to read because its local variable names do not match what they hold. `hMin` holds the starting back angle, not a height. `hMax` holds the back height. `psiEhorz` holds the running maximum total. `psisave` holds the rounded start angle in degrees. `num` and `maxNum` are a slot counter and the last filled index. The sibling sweep and the `TrialWedge` constructor use yet other names for the same ideas. I want names that say what each value is, used the same way across these routines, with results unchanged.

The routine sets a starting angle from the wall geometry. When `GlobalVar.Gravity` is false it uses `wallStructure.Geometry.Alpha`. Otherwise it uses 90 degrees plus `FFaceAngle` in radians, and it throws if `checkConditions` rejects that value against `FDelta`. It then picks a back height from `GetBackHeight` or `DesignHt` and stores it in `DesignHtExt`. It rounds the first trial angle to a whole degree and steps down one degree at a time while the angle stays steeper than `FPhi`. Each accepted `TrialWedge` fills the next slot of a 200-entry `Pressure` array. A second loop then keeps the entry with the largest static total, using `>=`.

The numbers are right, but the names are wrong. `hMin` and `hMax` read like a pair of heights, yet the first is an angle and only the second is a height. `psiEhorz` suggests a seismic horizontal angle, but it is only the best static total seen so far. `psisave` hides the fact that it is the start angle in whole degrees. A reader following the sweep has to re-derive each meaning, and that makes it easy to misread the selection logic. It matters here because the comments stress that ties go to the later, flatter angle and that cohesion is left out of the choice.

I will only rename. `hMin` becomes `backAngle`, `hMax` becomes `backHeight`, `psisave` becomes `startDegrees`, `psiEhorz` becomes `maxTotal`, `num` becomes `count`, and `maxNum` becomes `lastIndex`. The sibling sweep uses the same words: its `temp` becomes `startDegrees`, `n_test` becomes `lastIndex`, and `fpa` becomes `maxTotal`. The `TrialWedge` constructor parameter `num` becomes `index`, since what it receives is the slot index. I could also tidy the logic that sits beside these variables. For example, `alphaminus` is computed but its use still needs a look, and the 200-slot limit is fixed. I leave both alone so this stays a behaviour-neutral rename that is easy to review.

Some things have to move with the rename. The comment explaining that a vertical gravity face gives a first trial of 89 degrees names `hMin` and must name `backAngle` instead. The `checkConditions` call changes only in taking `backAngle`, and the exception text stays exactly as it is. Every `vals[...]` index and every `TrialWedge` argument in the sweep switches to `count`. For the constructor parameter rename, I need to check that no caller passes `num:` as a named argument, because that would stop compiling. Positional callers are unaffected.

Nothing in the arithmetic changes, but scoping needs care. `i` is reused as the selection counter and keeps its name. `maxTotal` starts at 0 before the selection loop, just as `psiEhorz` did. The existing `FRho = alpha` fallback still applies when no entry is selected. `DesignHtExt` still receives the same value.

A test should fix the current behaviour so any accidental change shows up. With a vertical gravity face, the first trial angle should be 89 degrees and later angles whole degrees. When two totals are equal, the flatter angle should win. If nothing is selected, `FRho` should stay at the angle where the sweep stopped. `FPa`, `FRho`, and the seismic values chosen from the winning wedge should match the values produced before the rename for a few representative walls, both gravity and non-gravity.